The blood gas analysis form does not hold the resuscitation-related values that clinicians now record. The form needs to capture a P/F ratio, the best and worst pH seen during resuscitation, and two multi-select answers: one for ECPR arterial blood gas and one for resuscitation blood gas pH. Today these values can't be stored or read through the compiled EF Core model, so data entry for them is lost or fails. The compiled model should recognise these columns with the same nullability and numeric precision as the other decimal measurements on the form. Related forms are being extended at the same time.

The compiled runtime model for blood_gas_analysis currently registers 61 properties through runtimeEntityType.AddProperty and passes propertyCount: 61 to model.AddEntityType. The entity class is gaining five public auto-properties: pfr, best_resuscitation_ph and worst_resuscitation_ph as decimal?, and ecpr_arterial_blood_gas and resuscitation_blood_gas_ph as List<string>. The compiled model has no entries for them. When EF uses the compiled model, it does not discover properties by convention, so these columns would never be mapped. I have to register them by hand and make the count agree.

The count is strict. AddEntityType sizes its property storage from propertyCount, and a mismatch breaks model construction. The comments on champs_score and auxiliary_device say the same. So propertyCount moves from 61 to 66, exactly five more. The navigation, foreign key and index counts stay as they are, because none of those change here.

For the three decimals I follow the pattern that anion_gap and ph_24h already use. Each is nullable: true, ValueGenerated.Never, Save before and after saving, precision 12 and scale 4, with the Npgsql ValueGenerationStrategy.None annotation. That keeps them in line with the existing numeric measurements on this form. The two List<string> properties follow the plain nullable pattern used for department_name and similar fields, with no precision. The Npgsql provider should map List<string> to a text array column, which is probably what the migration creates. That still needs a check against the migration and the model snapshot.

I place each new block in alphabetical order among its neighbours, as this file already does:
- best_resuscitation_ph after anion_gap
- ecpr_arterial_blood_gas after department_name
- pfr after patient_id
- resuscitation_blood_gas_ph after region_name
- worst_resuscitation_ph after ward_name

Order matters less than the count, but matching the file's convention keeps future regeneration diffs small. The reflection lookups must name the exact property names and the matching "<name>k__BackingField" fields. If the entity class declares these as non-auto properties, GetField returns null, so I need to confirm that the class uses auto-properties. I could regenerate the whole compiled model with the EF tooling instead of editing by hand. That is cleaner, but this file carries hand-written comments, such as the one about the single-column key, which regeneration would probably drop. So I edit it directly.

Other work has to land alongside this. The entity class needs the five properties. A migration has to add the columns with numeric(12,4) for the decimals. The DbContext snapshot and any DTOs or form mappings that copy blood gas fields should be updated too. The sibling entities, followup_unique_patient_tag, champs_score and auxiliary_device, are being extended in the same way with their own counts.

A test should build the compiled model and assert it succeeds. It should check that blood_gas_analysis reports 66 properties and that pfr, best_resuscitation_ph and worst_resuscitation_ph have precision 12 and scale 4. A round-trip test against PostgreSQL should save and reload an entity with null and populated lists, and with decimals that use four fractional digits, to pin the mapping.